When a visit's examinations are printed, the "Odebrane badania laboratoryjne" and "Odebrane badania obrazowe" headers can appear with no results under them. This happens when examinations were added but none was accepted for the visit. Each header should appear only when at least one accepted examination is listed beneath it, so the printout does not show empty sections.

Inside the IsExaminationVisible block, each header is written when LabExaminations or ImgExaminations is non-null and its AddedList.Count is greater than 0. The rows come from a different source: CurrentList filtered by IsThisVisitAccepted. If items were added but none is accepted, the header prints with nothing below it. The reverse also happens: if accepted items sit in CurrentList while AddedList is empty, the rows are skipped entirely because the guard fails.

The fix is to make the guard use the same source as the loop. I check CurrentList.Any(p => p.IsThisVisitAccepted) and keep the null check in front of it. I could instead build the filtered list first and test its count. Using Any with the same predicate is smaller, and it keeps the header and rows visibly tied to one another. I apply the same change to the lab branch and the imaging branch. A test should cover three cases: added-but-unaccepted items give no header, accepted items give the header plus rows, and a null collection gives no output.